The cell list component used by many screens can only lay out exactly as many rows as there is data, and it opens either at the top or where it was. Some screens need blank room after the last row, and some need the list to open showing its middle. Callers also need a way to reach the cells currently laid out. Existing callers must keep working unchanged.

Right now `Setting` clears, instantiates one cell per element at `-i * (cellHeight + spacing)`, and sizes the content to `data.Length * (cellHeight + spacing)`. Afterwards it either calls `ScrollToTop` or leaves the scroll position alone, depending on `scrollToTop`. The `cells` list is private, so a screen that wants to change the laid-out cells afterwards has no way in. I'll expose it as a getter-only property returning the same mutable list. I'll also add two optional parameters at the end of the signature, both defaulting to "off". That way every existing call, such as the gem shop, the workshop slots and the reserve panel, compiles and behaves exactly as before.

The extra room comes from counting `extraListHeight` additional rows in the content height only. No cells are created for them, so the refresh loop still walks just `data.Length`. With `isCenterOn`, I set `verticalNormalizedPosition` to 0.5 and skip `ScrollToTop`, so it takes priority over `scrollToTop`. Positioning the content by hand would duplicate what `ScrollRect` already does. There is an edge case: if the content is no taller than the viewport, centring has no visible effect. A test should pin that the content height uses `(data.Length + extra) * (cellHeight + spacing)`, that centring wins over `scrollToTop`, and that the defaults leave the old behaviour intact.